Several things in the MySQL client hand back wrong data without any error. A DECIMAL too large for .NET's decimal reads as 777. Unsigned TINYINT, SMALLINT and INT columns are typed as their signed counterparts, so values above the signed maximum cannot fit. ListFieldsEx reports ColumnOrdinal starting at 1, while the indexers and GetOrdinal start at 0. On the data adapter, a RowUpdating handler that sets ErrorsOccurred or SkipAllRemainingRows only skips the current row. Each of these should behave as documented, and the integration tests should cover it.

In the decimal branch of the field converter, the catch block records the exception with ProjectData.SetProjectError, clears it, and returns the integer 777. A caller has no way to tell that placeholder apart from real data. The fix is to keep the SetProjectError call and rethrow the original exception. The other option, returning DBNull or a clamped value, would still misreport the column. I expect decimal's own overflow to come out as OverflowException, and because conversion happens while the row is read, the test should expect the throw from reader.Read(). I'll select CAST(1e40 AS DECIMAL(65,0)), which is far beyond decimal's range.

For integer columns, the type lookup maps field type 1 to TinyInt, 2 to SmallInt and 3 to Int, and it never checks the unsigned flag. Bit 128 of the flags is already read for another property. I'll add IsUnsigned, which reads bit 32. Each unsigned case will then step up to the next wider signed type: TinyInt to SmallInt, SmallInt to Int, Int to BigInt. I'm choosing widening over .NET's unsigned types because the rest of the converter already deals in these signed MySqlDataType members, so nothing new needs handling downstream. The test fills a TINYINT UNSIGNED with 200 and an INT UNSIGNED with 3000000000. It then expects (short)200 and 3000000000L in the DataSet, which checks both the values and the widened CLR types.

The schema table sets colIndex to 1 before enumerating the columns, and its comment admits the result disagrees with GetOrdinal. Starting the index at 0 fixes that, and I'll reword the comment to match. Another file has a DataType property that returns GetType(), which is the wrapper's runtime type rather than the delegated .NET type. It should return GetTypeFromMySqlType(sqlType). I still need to check which callers read that property. The ListFieldsEx assertion will now check ordinals and type names together: "id:0:Int32" and "price:1:Decimal".

On the adapter, the three loops (modified, deleted, added rows) treat any status other than Continue as "skip this row". I'll add a field, skipRemainingRows, that each loop checks before raising RowUpdating, and set it whenever a handler returns SkipAllRemainingRows. The modified rows are processed first, so skipping there also keeps the deleted and added rows from being sent in the same call. ErrorsOccurred will throw the handler's Errors, or a DataException if Errors is null. The throw comes after the command swap is kept, because the existing comment says a swapped command persists. Throwing mirrors what the DbDataAdapter contract leads callers to expect, and a silent skip would hide a rejection.

One edge case matters here. The flag is a field and not a local, so it has to be cleared at the start of each Update call. Otherwise a single SkipAllRemainingRows would block every later update on the same adapter. I need to confirm where that reset belongs before I finish.

The test changes an existing row's qty to 11 and adds a new row. First it attaches a handler that sets ErrorsOccurred with the message "rechazada" and asserts that Update throws a DataException carrying that message. It then swaps in a handler that sets SkipAllRemainingRows only for StatementType.Update. Update should return 0, and a COUNT and SUM query should show "3 17", proving that neither the changed row nor the added row reached the server. The earlier assertions in the file stay as they are.